The histogram form mishandles drawing resources. Its paint routine disposes the Graphics it is given, including the one from PaintEventArgs, which it does not own. Meanwhile a Graphics made while resizing, a temporary panel used for clipboard copies, and a metafile used when cutting the picture for Word are never released, so repeated copies, exports and resizes keep piling up GDI handles. Separately, asking to sort on an out-of-range index leaves the sort order altered. Each object should be released by whoever creates it, and a rejected sort request should leave the order as it was.

The painting method ends with g.Dispose(), and its own comment admits this also disposes the Graphics from PaintEventArgs. Graphics belongs to its creator, so the call goes. The callers that create their own Graphics must then release it themselves. UpdateGraphicSize obtains a g, calls _histogram.CalcSpace with it, refreshes graphicsPanel and returns without disposing it, so I dispose it just before the return. The clipboard copy already disposes its Graphics and passes the metafile handle to SendToClipboard, but the helper panel is left alive, so I dispose it after the send. In CutGDI, dst is disposed and the hdc is released, but dstMetaFile is not, so I dispose it alongside dst. The other graph forms in this area are getting the same treatment, and I keep the pattern consistent with them.

In the sort-index setter, tmp holds the previous Sort.Order. The early return on an index that is >= _nbVal or negative only writes a debug message and exits. Probably the order has already been changed by then, so I restore Sort.Order = tmp before returning. A check like that should also move ahead of any mutation, but I want to touch as little as possible. Tests should confirm that an invalid index leaves Sort.Order and _sortIndex unchanged, and that painting, resizing and repeated clipboard copies run without any ObjectDisposedException.